The fade code in the Shrink1 pickup icon is hard to read. It uses throwaway temporaries, chained assignments, unused variables and redundant casts to Component just to set a material's alpha. Please tidy it, along with the matching shield scripts, so the fade reads plainly. Behaviour must stay exactly the same: the same fade rate, the same reset, and the same deactivation.

In Update, while shrinktimer1 is above zero, the code reads the renderer's material colour into _temp1 and copies alpha through _temp and _temp2 into _temp1.a. It then writes the colour back through _temp3. _temp2 and _temp3 are never read afterwards. When the timer passes 140, the reset branch reuses _temp1 to restore alpha to 1 and deactivates the object. Start and the reset also cast this to Component before reaching gameObject and GetComponent, which a MonoBehaviour does not need. The cleanup is simple: fetch the colour into one local, set its alpha from the field, and assign it back.

The reset branch still needs that same local. It lives in the enclosing scope, so a single declaration serves both places. I am keeping the deprecated gameObject.active calls as they are, because a switch to SetActive would be a separate change. Shield1 and ShieldFade1 get the same treatment so all three read alike. A test should check that alpha still falls by 0.01 each frame, and that past 140 frames the colour returns to alpha 1 and the object is inactive.